Several test classes in Dealership.Tests each carry their own identical copy of the recursive AllControls walk over a control tree. Some also carry a copy of the reflective private-field reader Field<T>. These duplicates drift and clutter the tests, so the helpers should be defined once and used by every test class.

Right now AdministrationToolStripTests and many other test classes each declare a private static AllControls(Control parent). It yields every child and then recurses into that child's controls. Several classes, such as HomeUsersLookupsTests and ListingJobsTests, also have their own Field<T>, which reads a non-public instance field by name. The copies are identical. Named<T> in this class depends on AllControls and has to keep compiling.

I'm putting the helpers in a shared static holder, TestState, and importing it with a using static directive in each file, so existing calls like AllControls(parent) and Field<T>(...) work unchanged. Inheriting from a common base class would also work, but it would tie the xUnit test classes to a hierarchy for nothing. The shared version must keep the same pre-order, depth-first traversal, because callers use First to pick a control by name and the order decides which one wins. Some files probably have leftover using directives that are now unused, such as System.Reflection. The files not listed here still need checking for stray copies, since a local copy would silently take precedence over the imported one. No new test is needed. The existing tests passing unchanged is the check.